Visibility checks on data presentation objects use different names in different places. This file compares HiddenState to DataPresentationHiddenState.NotHidden, while other code uses other enum names. The checks should all compare against one shared visible state, so that focus restore and focus replay keep working.

Right now this file decides on focus in two places. When the category switches, the remembered object is restored only if ActiveObject is null, the object is non-null, and its HiddenState equals DataPresentationHiddenState.NotHidden. When focus history is replayed, tch.Value gets focus only if a category is active and the object is not hidden. Another file compares the same property to HiddenStateType.False. These are different enum names for one idea, so they will not build once HiddenState settles on a single type. I am unifying on HiddenState.Visible everywhere rather than keeping aliases. I also need to confirm that the old "not hidden" value maps exactly to Visible, so that no hidden state slips through as visible.

The logic stays the same. Only the visible comparison changes, and the null checks and the ActiveCategory guard are kept. Any other reference to DataPresentationHiddenState or HiddenStateType in the project still needs a look. A test should check two things. First, a hidden remembered object is not refocused after a category switch. Second, a visible one is refocused, and a replay that finds a hidden object skips it without an error.